From the 2024 return on, the PAYE/BIK/pensions page shows the flat-rate expenses row as a plain caption with two typed-in figures. Users need to reach the list of flat-rate expense types from that row and have its self and spouse totals fill the figures, rather than adding them up by hand.

The base PAYE/BIK/pensions form builds its figures grid in a private tbl_Figures. It keeps each editor in a private dicEditors, keyed by the clsPTaxPayeBikPensions property name, with a caption label in column 0 of each row. The year variants derive from it unchanged. The 2024 variant needs to swap the flat-rate caption for a link that opens frmFlatRateExpense and then writes its totals into the "flatexpensesself" and "flatexpensesspouse" editors. A subclass can't touch either member while they are private. So I'm making tbl_Figures and dicEditors protected. That is narrower than adding a hook or flag to the base for one year's row, and the other years keep the base layout.

The subclass finds the row with GetRow on the self editor and takes the label at column 0, so the caption text carries over. A test should click the link on a 2024 form, close the list with its Ok, save, and confirm flatexpensesself holds the list's self total.